When a style has both the English type and the NZ PIM type flags set, structural and operating score records are filled using the English-type branch, which copies StructuralTotal/StructuralPeak and OperatingTotal/OperatingPeak. NZ PIM styles should not take the English-type scoring path, so their scores come out right.

In the structural and operating scoring blocks, there is an else-if chain. When the earlier conditions fail and m_styleFlags._03_EnglishType is set, the code assigns ssrs.TotalScore and PeakScore from objRec.StructuralTotal and StructuralPeak. For the operating record, ssrp gets OperatingTotal and OperatingPeak. An NZ PIM style apparently also has the English-type flag set, so it falls into this branch and gets English-style totals.

The narrowest fix is to add !m_styleFlags._26_NZPIMType to both English-type conditions. NZ PIM styles then skip this branch and fall through to whatever follows in the chain. I still need to check what that later handling is, and confirm it produces the intended NZ PIM scores. I also need to check whether other English-type checks elsewhere in the file need the same exclusion. A test should cover a style with both flags set and confirm the totals are no longer the raw StructuralTotal and OperatingTotal values. It should also confirm that pure English-type styles are unchanged.